Parts of the UI code use terse, cryptic local names that make the logic hard to follow. In MultiBindableScrollBar, the constructor parameter for orientation is called "o", and the scroll-sync handler keeps its computed target offset in a variable called "off", which reads like a flag, not a position. I want these renamed to descriptive names so the scroll synchronization is easier to read and review. This is readability cleanup only: scrolling, the tolerance checks and event handling must behave exactly as they do now.

MultiBindableScrollBar keeps several ScrollViewers in step. In the ScrollChanged handler, it resizes if ViewportSize is near zero. Then, for the current Orientation, it picks a target: the event's offset if the offset or the change exceeds 0.01, otherwise the first viewer's offset when Viewers is not empty. It scrolls every viewer that differs by more than 0.01 and sets Value to that target. It also leaves e.Handled false. The logic is fine. The problem is that the target lives in a local named "off", and the constructor parameter is "o". Both force the reader to infer meaning from context.

I'll rename "off" to "offset" and "o" to "orientation" and leave everything else alone. The local is used in both the horizontal and vertical branches and in the final assignment to Value, so every use has to change together. For the constructor, the assignment "Orientation = orientation" works in C# because the parameter is lowercase and the property is capitalized, so no "this." qualifier is needed. The XML doc param tag has to follow the new name too, or the documentation will point at a parameter that no longer exists. This is part of a broader naming pass across the UI code, but this file needs nothing outside these two names.

The edge cases are unchanged. These are the 0.01 tolerance that stops recursive ScrollChanged loops, the empty-Viewers fallback that leaves the offset at 0, and the routing left unhandled. No test should need changes. A sync test that scrolls one bound viewer and checks that the others and Value follow would confirm the behavior is identical. Callers that pass the constructor argument by position are unaffected, though any named-argument calls using "o" would need a look.